The README has a Finance section with a C# example of the everyday flow: set an apartment's management fee, create this month's receivables, build the bill and take the payment in cash. Nothing checks that this example still compiles or gives the right result, and nothing checks that the README text matches working code. When the API changes, the example can go stale without anyone noticing. I want the README example covered by the test suite, so that a broken example, or a README that no longer matches the tested code, fails the build.

The finance tests already cover receipts by cash, by the cashier centre, by cheque, by store collection, from prepaid balances, and by disposal. They build bills through a private static helper called `Bill(db, apt, owner, prefix, charges)`. That helper starts from hand-made receivables. No test follows the path a new caller would take: configure a fee with `ChargeConfig.SetConfig`, link it to the owner with `ChargeRelation2.SetChargeRelation`, let `IncomeLiability.CreateChargeableLiability` produce the receivables, then bill and receipt them. That is the path the README shows, and the README is where it can quietly rot.

I want one test that does two jobs. It runs the example exactly as a caller would write it. It also proves that the README shows those same lines. I will put the example inside the test body between `// README: begin` and `// README: end` markers. The test then reads its own source file, located through a small helper with `[CallerFilePath]`, and takes the lines between the markers. It reads README.md by walking up from the test output directory. In the README it takes the first csharp fenced block after the `## Finance` heading. It trims both sides before comparing so that indentation does not matter. I prefer this to generating the README or parsing C# out of markdown and compiling it: the compiler already checks the snippet, and a line comparison is cheap and gives a clear failure message.

The example has to read naturally. It builds its own `DBExeMSSQL` from a connection string, loads the `Apartment` by GUID and opens a session. The values it needs (connection string, apartment GUID, owner, user, community) are prepared before the begin marker, so the README block starts with real API calls and not with test scaffolding. Setup creates a flat "7F-1" of 100 square meters through `Db.Community()` and uses `Db.COMMUNITY` as the connection string. The fee is 55.5 per 坪 under `PriceType.PERCOUNT`.

There is a naming problem. To check the result I need to query `Bill.TABLE_NAME` on the bill type. The test class's static method named `Bill` shadows that type inside the class. So I will rename the helper to `NewBill` and update every caller: the cash, centre, cheque, store, delay, short-payment, goods, dispose and prepaid tests. Their behaviour does not change. I also need `System.IO` for the file reads and `System.Runtime.CompilerServices` for the caller-path attribute.

For the assertion, I load the bill again in a separate session, found by `IncomeBill.COL_0_APARTMENT`, and check three things: it is receipted, its receipt amount is 1679, and its total charge is 1679. The figure probably comes from 100 square meters converted to 坪, times 55.5, then rounded. Pinning the exact figure catches regressions in unit conversion and rounding, not just in the overall flow. The example passes `bill.TotalCharge(db)` as the amount paid, so the expected amount is the full charge.

Some edge cases need care. The relative README path depends on the output directory depth, so if the build layout changes the test fails on a missing file and does not pass quietly. `CallerFilePath` records the path at compile time, so the test needs the source tree present, which is normal for this suite. The example's own `paid` and `message` results are not asserted inside the marked block, to keep the README clean. The follow-up query carries that check instead. Fresh GUIDs from `Db.New()` keep this test from colliding with other data in the shared community database.